The refund side of the Fortnox integration service refers to its collaborators under one set of names (`_fortnoxOrderSyncService`, `_fortnoxLogService`, `_fortnoxStateService`). Other parts of the same partial class use different names, some of them unclear one-letter ones. Because of this, the class does not agree with itself and is hard to read and maintain. I want every part of the class to use one consistent, readable set of names for the order-sync, log and state services. The missed-refund tuple should be accessed under its current element names, and unused imports should be dropped. Refund behaviour must stay exactly as it is.

`FortnoxIntegrationService` is a partial class spread over several files. This part covers the refund flow: recording a missed refund, scanning paged orders for refunds that were never queued, queuing a partial or full refund, and voiding a cancelled order. Here the injected services are reached as `_fortnoxOrderSyncService`, `_fortnoxLogService` and `_fortnoxStateService`. Elsewhere in the class the naming is mixed. `QueueOrdersAsync` calls `u.GetOrdersByIdsAsync`, `m.LoadSettingsAsync` and `l.GetByOrderIdAsync`, and it is unclear what those one-letter names are meant to be. The export path uses the `_fortnox…` names. All parts share one set of fields, so they cannot all be right.

I am settling on `_orderService`, `_orderSyncService`, `_stateService` and `_logService` across the class. The prefix adds nothing inside a class already named for Fortnox. The shorter names also match `_orderService`, which this file already uses unprefixed. I could keep the `_fortnox…` names and rename only the one-letter ones, but that leaves the class inconsistent with its unprefixed core services. In this file that means swapping every `_fortnoxOrderSyncService` call (`InsertRefundAsync`, `GetByOrderIdsAsync`, `GetRefundsByOrderIdsAsync`, `GetRefundsByOrderIdAsync`, `GetByOrderIdAsync`) for `_orderSyncService`, swapping the one log call for `_logService`, and swapping the two `LoadSettingsAsync` calls for `_stateService`. The arguments, conditions and order of calls stay the same. That includes the 0.005m tolerance for a full refund, the `pageSize: 200` paging, and the ten-minute order-note guard before re-reading refunds.

The missed-refund scan reads `missedRefund.Value.refundType`. The tuple that `GetMissedRefund` returns probably names that element `type`, so the access becomes `missedRefund.Value.type`. I still need to open `GetMissedRefund` and confirm the exact element names, because a mismatch there is a compile error, not a runtime one. `amount` and `reason` stay as they are.

The `Nop.Core.Domain.Addresses` import is unused here, so it goes. Nothing in this part touches address types.

The rename has to land everywhere at once. The field declarations and constructor assignments, probably in the main part of the partial class, must be renamed to match. `QueueOrdersAsync` and the export path in the other parts need the same treatment. While in those files I also want to check a few call sites. `FindMissedRefundsAsync` and `QueuePaymentCandidatesAsync` are called with a discard; if they return nothing, the discard has to go. The failure-handling call in the export loop should pass the log type and flag its signature expects. I also need to check that `QueueOrdersAsync`'s declared return tuple matches the interface. A search for each old name, `_fortnoxOrderSyncService`, `_fortnoxLogService`, `_fortnoxStateService` and the bare `u.`, `m.`, `l.` receivers, across the plugin should come back empty before I am done. Any derived classes or test doubles that reach these protected fields need the same rename.

No behaviour is supposed to change, so the tests should pin down the refund paths rather than the names. A missed refund should be inserted exactly once, even when the re-read shows one was recorded in the meantime. A refund covering the order total, with no earlier non-void refunds, should be stored as full. A partial amount should be stored as partial. Voiding should be skipped when the sync record is not uploaded, has no document, or already has a void or full refund that is not skipped. Finally, a settings load with `SyncRefunds` or `VoidCancelledOrders` turned off should return before anything is written. If these pass both before and after the rename, and the project builds cleanly, the work is done.